In the straight-border creation code, a local that holds the inner-or-outer choice (made from which side of the line the mouse is on) is called `obj`. The name says nothing about what it holds, so the centred-versus-side logic is hard to follow. Give it a descriptive name and keep the behaviour exactly as it is.

The method builds a closed GeneralPath from either `line` or `BorderPlace.Line`. It takes `line.RelativeCCW(LocalMousePosition)` into `s` and picks CreateOnInner when `s` is 1, otherwise CreateOnOuter. It stores that in a variable named `obj`. Then it overrides the choice with CreateOnCenter when `BorderPlace.IsCentered` holds. The generic name hides that the value is the side-based choice, not the final creating type. The neighbouring command and menu code is getting the same treatment for names like `num`, `list` and `flag`.

I'll rename `obj` to `sideType` and leave the ternaries, the quarter-turn for tall tiles and the StraightBorder construction untouched. I considered folding both ternaries into one expression, but keeping two steps makes the "centred wins over side" order easier to read. The rename is local, so nothing outside the method needs to change. Existing behaviour tests still apply: `s == 1` gives inner, any other value gives outer, and centred always gives center.